Several test classes for the puzzle world and the example level put a tag such as J51, J52, J53 or J54 at the front of each test method name and in the class summary comments. The tags say nothing a reader can use. They clutter the test runner output and tie the names to a numbering that means nothing in the code. The test names should read as plain descriptions of the behaviour they check, and the summaries should describe what each class covers, with no tag. The assertions and behaviour of the tests should stay exactly as they are.

The presentation tests carry these prefixes today. `PresentationTests` is summarised as "J53, the mini games, and J54, the level's presentation pieces", and `FightLookTests` as "J54 in the example's Level1". Each fact starts with J53_ or J54_, for example `J53_Darts_marker_follows_the_stick_and_Fire1_reports_its_distance_and_ends_the_game` and `J54_Parallax_stays_put_while_the_camera_behind_the_player_stands_still`. The rest of each name already describes the behaviour, so the prefix adds nothing and only lengthens what the runner prints. The same pattern runs through `AbyssTests` (J52) and `PuzzleTests` (J51), so I am cleaning those up in the same pass to keep naming consistent across the suite.

I could keep some grouping signal, for example a trait attribute or a shared category string, but the classes already group the facts: mini games and presentation, fight look, abyss, puzzles. A second grouping would duplicate the class structure. So I just drop the prefix and leave the descriptive remainder unchanged. The summary comments get the same treatment: "The mini games, and the level's presentation pieces." and "In the example's Level1: what a fight looks like." keep the description and lose the tag.

The change touches only identifiers and doc comments. The test bodies, the helper `Zone`, the `Build` calls and the base classes `PuzzleWorld` and `LevelTest` all stay as they are, so nothing should behave differently. One edge case needs a check: a renamed method could collide with an existing name in the same class. The prefixes differ within `PresentationTests`, but the names left after stripping them are all distinct, so that is fine. I should also grep the project for any reference to the old names, such as a filter in a run script, CI configuration or documentation that selects tests by J5x. Anything I find there needs updating, or those selections will silently match nothing.

No new test is needed. To verify, I will build the test project and confirm the full suite still discovers and runs the same number of facts. Every renamed fact should pass as it did before, which pins down that only names changed.